Several static helpers in the Map class, such as getRoadNextD360 and the method that ends by calling getRoadRTYX, store a computed value in a local variable only to return it on the next line. This clutter makes the code harder to read and should be tidied up without changing behavior.

Right now getRoadNextD360 computes roadD plus the scaled diffAngle360 term into a local named result, then returns it. Further down, a method assigns the output of Map.getRoadRTYX(my, mx, roadD) to a local roadRTYX and returns that. Neither local is read anywhere else, so each pair of lines can collapse to a single return of the expression. The same pattern appears in Station, in getGYM, isValid, size and others. It makes sense to tidy these in the same pass so the style stays consistent.

Evaluation order and the integer arithmetic stay the same: the division by 91 and the multiply by 180 still happen in the same integer order. The edge cases are therefore unchanged. I'm only inlining, not rewriting the formulas or the roadD adjustment before the getRoadRTYX call. A test should confirm that getRoadNextD360 and the getRoadRTYX-returning path give identical outputs before and after for sample coordinates and directions.